The code that reads property values from Enterprise `Property` objects is cluttered with redundant `((Object)x.Value).ToString()` casts. They show up in the alias CUID handling and in the code that builds the add and delete relation-name maps for children, parents and LIST-type dynamic relations. The extra parentheses make long conditional expressions hard to read and review. They also suggest a conversion that does not actually happen. The wanted outcome is simpler, direct expressions that read the value and convert it to a string. Behaviour must stay exactly the same. This fits the wider tidy-up of redundant casts and noisy names across the BIAR code.

The file reads several property values and converts them to strings by first casting `Value` to `Object` and then calling `ToString()`. This happens for `aliasIdProp` before it looks for ":#", for `childNameProp` and `parentNameProp` and their add/delete counterparts, and for `contentType`, `SI_RELATION_TYPE` and `SI_PROPERTY_NAME` inside the dynamic relation loop. Every one of these is wrapped as `((Object)prop.Value).ToString()`. In the ternaries that fill `relPropAddMap` and `relPropDelMap`, that pattern appears twice on one line.

The cast adds nothing as far as I can tell. `Value` is already used as an object elsewhere in the codebase, with `is System.Int32` and `is String` tests and `.Equals(value_)` calls, so it is probably typed `object` already. Even if it were a more derived type, `ToString()` is virtual, so casting to `Object` first lands on the same override. The only way the cast could matter is if the `Value` type hid `ToString` with a non-virtual `new` method. I see no reason to expect that, but I'll confirm the declared type of `Property.Value` before I drop the casts everywhere.

I'm choosing plain removal over a helper such as a `GetString(Property)` wrapper. A helper would add a name and a layer for something that is already a single member access. It would also tempt me to add null handling, which would change behaviour. Right now a null `Value` throws a `NullReferenceException` on `ToString()` with or without the cast. Keeping that exact outcome is the point of a cleanup, so I'm not adding `?.` or `Convert.ToString` here. Those would quietly turn a failure into a null or empty key in the maps.

Edge cases to keep identical:
- The alias path still splits only when `IndexOf(":#")` is greater than 0, so a string starting with ":#" stays untouched.
- The LIST check still upper-cases before comparing.
- The PARENTS/CHILDREN branching still compares upper-cased relation types.
- When the add or delete name property is null, the fallback still uses the base name: `childNameProp`/`parentNameProp` in the static blocks, and `relationNameStr` in the dynamic block.
- The `using` scopes around each property stay where they are, so disposal order doesn't move.

The same sweep touches other files in the same spirit:
- The `(String)` cast on `BinToHexString` and the `(Property)` casts on property indexers go.
- The `(Object)` casts before `Equals` go.
- Locals that wrongly carry an `m_` prefix are renamed, and `integer` becomes `id`.
- A throw-through-temporary is collapsed, and bug numbers are dropped from comments.

In this file I'm only touching the `ToString` casts. There are no signature changes, so no callers need updating. I'll still grep for any remaining `((Object)` patterns here that I might have missed.

Since this should be a no-op, a test should pin down the current outputs rather than new ones:
- For an object with an alias ID of the form "prefix:#123", the prefix is kept and only the part after ":#" is mapped.
- For a definition with child and parent name properties, with and without the add/delete override properties, `relPropAddMap` and `relPropDelMap` end up with the same keys and values as before.
- For a LIST-type edge with relation type "parents" or "children" in mixed case, the right branch is taken and `SI_PROPERTY_NAME` is the key.
- A non-LIST edge adds nothing.

If existing import round-trip tests cover relation mapping, running them unchanged is the main check.